The download worker is full of hard-coded values that are also defined elsewhere in the project: the 512-byte data packet size, the nine octave bands, the twenty histogram bins, the chart series formulas with their 35/0 and 140/0 levels, the spreadsheet and WAV file name patterns, and the "Histogram" sheet name. If any of these changes in its home definition, this worker quietly drifts out of step and produces wrong downloads or broken workbooks. The worker should take every one of these values from the shared definitions, while its output stays exactly the same.

Today the worker spells out the same facts that other parts of the project already own. The binary download splits the file into packets with literal 512s: once to divide the length, once for the remainder that rounds the count up, once for the test that tells a full packet from the last partial one, and once to reduce bytesRemaining. The octave tables loop to a literal 9, the histogram loop runs to a literal 20, and the chart formulas are built from inline format strings with 35, 0, 140 and 0. The file names for the workbook, the audio note and the audio events are inline format strings, and the Histogram sheet is removed by a literal name.

These literals are the problem. The template workbook, the instrument record layouts and the Snap protocol each already carry their own definition, and nothing ties the worker's copy to them. A changed packet size or band count would build without complaint and silently truncate or misread data. So I want each literal to point at its owner: Snap.DATA_DATA_SIZE for the packet size, OctaveRecord.OCTAVE_COUNT and HistogramRecord.BIN_COUNT for the loops, and the ResultTemplate constants for the formulas, limits, file name formats, extension and sheet name.

I could add private constants in this class instead, but that only moves the duplication into a new spot. Since the values already live beside the code that defines them, pointing there gives one source of truth. I'll leave the explanatory comments that quote 512, 1300 bytes and row 5 as they are. They read as worked examples, but I need to check that they still match the constants' values.

The behaviour has to match exactly, so I need to check each constant against the literal it replaces. DATA_DATA_SIZE must be 512 and the bin count 20. OCTAVE_BANDS and the octave arrays must have at least OCTAVE_COUNT entries, or the loop runs past them. The motion and pause formats must keep the quoting difference: the pause text is wrapped in quotes and the motion value is not. The file name formats must use the same positional slots. The workbook pattern takes eight arguments with the extension last, the audio note pattern takes seven with its suffix built in, and the event pattern takes an eighth for the one-based event number. The sheet name constant must match the tab in the template, or RemoveWorksheet fails or removes nothing.

The packet edge cases stay the same. The comparison stays strictly greater than the packet size, so a remainder exactly equal to one packet still goes to the final-packet branch. A length that is an exact multiple still gets no extra packet, because the remainder check adds one only when the remainder is above zero. Nothing else outside this file needs to change, because the constants already exist.

A test should fix the observable outputs. A 1300-byte length should give 3 packets writing 512, 512 and 276 bytes, and a 1024-byte length should give 2. Serial 1234 with a known start time should produce the same workbook, audio note and audio event names as before, zero-padded to seven digits. On row 5 the motion formula should be =IF(J5=1,35,0), and the pause formula should compare against the quoted Paused string with 140 and 0. The octave and histogram sections should write the same number of rows, and removing the Histogram tab should still work.